When a workbook opened with document caching is saved, records kept from the original file are written again. SUPBOOK records of the cached workbook can duplicate ones the host writes, so external links come out doubled. Equal supporting books should be written only once.

SupBookBiff8Structure has no Equals or GetHashCode overrides, so it compares by reference. The new reader keeps SUPBOOK records from the cached file as fresh structures, and these never match the ones the writer builds for the current workbook, even when both name the same book and the same sheets. To merge them I need value equality. I compare ctab and cch, then virtPath, then each rgst entry by its Text. A null rgst counts as empty. I compare by Text rather than relying on equality of the string objects. XLUnicodeStringNoCch is gaining value equality and == operators too, because NAME lookup needs them.

The hash only has to agree with Equals, so I combine ctab and cch and leave out the strings. Whatever code does the dedup on save still needs a look to confirm it calls Equals or uses a hashed set. A test should build two supporting books with identical fields and check they are equal with equal hashes. It should also show that a difference in one sheet name makes them unequal, and that a null rgst equals an empty array.